In the Domain code that copies pending changes from the client table into the displayed view table, the local variable for the view-side row is named clntRow2. It sits right beside the loop variable clntRow, which is the source row. The names say nothing about which row is which, so it is easy to write to the wrong one when reading or editing the Added and Modified branches. I want the view row to get a name that shows it belongs to the displayed table. Behaviour must not change at all. Sibling Domain classes are getting the same treatment.

The method goes through the rows of clntTable, a set of MainDataSet.CLNTRow objects, and mirrors each change into this.clntView.Table. For an Added row it builds a new row in the view table and copies in the id, name, delflag and group id. It copies the birthday only when IsCLNTBIRTHDAYNull() is false, then adds the row. For a Modified row it compares the original and current DELFLAG and looks up the view row by CLNTID. If the flag was zero and is still zero, it updates the name and birthday. In every other case, if the row was found, it deletes it. Both branches set isUpdated.

The problem is only the name. clntRow and clntRow2 look like two versions of one record, when they are really a source row and its shown copy. In the Modified branch that is a real risk. A mistake there, such as calling Delete on clntRow instead of the view row, would compile fine and quietly corrupt the pending changes. I'm renaming clntRow2 to shownClntRow. That matches the names used in the sibling classes, shownDiscRow, shownDiscTable and shownPackRow, so the same idea reads the same way everywhere. I considered splitting the loop body into helper methods. That would move more code than this needs. I also considered declaring the variable inside each case, but the cases share one switch scope, so that is better left alone.

Every use has to change together: the declaration, each indexer assignment, the Rows.Add call, the result of Rows.Find, both null checks and the Delete call. Missing one would break the build, because the old name would no longer exist. It could not lead to wrong behaviour. dataTable and the column-name constants stay as they are. The Russian comments stay unchanged too.

Since nothing should change in behaviour, the existing coverage should be enough. A test could still check a few things. An added client appears in the view, with its birthday only when one is set. A modified client that stays enabled gets its name updated. A client whose DELFLAG becomes nonzero is removed from the view.